The scheduler test class is meant to cover the scheduled scan task, but it also holds a test of the logon autostart task. That test pulls in the settings keeper and the controller's autostart manager just for this one case, and the class summary describes both tasks. I want the class to cover only the scheduled scan task: drop the autostart test and the dependencies it alone needs, and make the summary say what the class now covers. This keeps the suite focused and less coupled to unrelated components.

Right now `TaskSchedulerTests` has a test, `AutostartRegistersTheLogonTaskAndRemovesIt`, that is unlike the rest of the class. It builds a `SettingsKeeper` on a keeper.json in the test folder and an `AutostartManager` for "CheckDrive" and an exe path. It calls `SyncAutostart(true)` and looks up the task under the name stored in the `BACKGROUND_GUARD_TASK_NAME` entry. It asserts the program path, the "-m" arguments, `AtLogon` and `AutostartEnabled`. Then it turns autostart off and expects `TaskStore.Find("CheckDrive")` to return null. It is the only reason this file imports `AbSettingsKeeper` and `Controller`, and it is why the class summary mentions the logon task at all.

I am removing the test from this class rather than adapting it, because the class is about the scan schedule, its summary and page state. Moving the test into another file is out of scope for this change. If autostart coverage is still wanted, it probably belongs in a class of its own. Once the test is gone, the two usings are unused, so they go too. I will rewrite the summary to describe only the scheduled scan task.

There is not much else to watch. `_folder` and `TaskStore` still need a check: the remaining tests and the setup and `Dispose` logic probably use them, but if the autostart test was their only user they should go as well. No new test is needed. The remaining tests, such as the one that checks the "Configured" page, `NextCheck` and the weekly `ScheduleSummary`, keep pinning down the scan behaviour unchanged.